Several local variables in the pause menu code have short or cryptic names. Examples are `rText` for the right-hand card text, `sColor` for the subtitle color, and `inGameUI` for the canvas object found by name. Similar names appear elsewhere in the mod, such as `setT`, `c2`, `b`, a misspelled `silderTf`, and `noBtnInt`. The names should say what each value holds, so the UI code is easier to read and maintain. Behavior must stay exactly the same: the same text, colors, lookups and fallbacks.

The card layout code in the pause menu builds the right-hand label in a local called `rText`. It starts from `card.RightText` and wraps it in a `<color>` tag. That tag uses `RightTextHex` with any leading '#' trimmed, or defaults to grey `#AAAAAA`. The result is assigned to `rightText.text`. Because `rText` sits right beside the TMP field `rightText`, the two are easy to confuse. I'll rename the local to `rightTextMarkup`, since what it holds is rich-text markup and not the component. In the subtitle branch, `sColor` becomes `subtitleColor`. In the absolute fallback that looks up "InGameUICanvas" and then "pausePanel/Players/Players", `inGameUI` becomes `canvasGo`. Another pause menu method already uses `canvasGo` for the same object, so the naming will match.

This is a pure rename. I'm not rewriting the wrapping logic, for example by computing the color once and formatting once, even though the two branches clearly differ only in the hex value. Keeping the control flow untouched makes it easy to check that nothing changed, and keeps this change limited to naming. The same pass covers the other files: `setT` becomes `settingsT`, `c2` becomes `prefixed`, `b` becomes `btnOld`, `silderTf` is corrected to `sliderTf`, `titleGo` becomes `titleTransform` because it is really a Transform, `players` becomes `playerCount`, and `noBtnInt` and `showNoButtonInt` lose their suffix. I'll leave the odd counter ternary with two identical branches as it is, apart from the rename.

Edge cases are only about scope. Each new name must not shadow a field or another local in the same method. I still need to check, for example, that `canvasGo` is not already declared in that fallback method. Every use of each old name must be updated too. A compile plus a quick look at the pause menu should be enough. The right text should still be grey by default, the subtitle color should still be honored, and the Players panel fallback should still resolve.